The UI classes in BellaTra still carry the old "Torlafen" prefix, for example the value-input dialog that adds a "Parameter" check box to the base input dialog. The product-facing prefix is now "Alfa", and the leftover names are inconsistent with the rest of the codebase. Rename this dialog and its base-class reference so both use the Alfa prefix, with no change in behaviour.

Right now the value dialog is declared as TorlafenInputValueDlg and derives from TorlafenInputDlg. Its constructor only calls InitializeComponent. That method builds a ComponentResourceManager keyed on typeof(TorlafenInputValueDlg), pulls "$this.Icon" from it, and sets Name to the string "TorlafenInputValueDlg". The same rename is going through sibling files, such as the XML and JSON text boxes, the colour control, the archive dialog and the select-objects dialog, and the core archive manager is moving to an AlfaCore namespace. This class has to follow, and its base must become AlfaInputDlg to match the renamed parent.

A pure rename is enough, but three places have to agree: the class name and constructor, the typeof inside ComponentResourceManager, and the Name string. The resource manager looks up the .resx by type name, so the resource file for this dialog probably has to be renamed too, or the icon lookup will fail at runtime. Every caller that creates TorlafenInputValueDlg still needs checking. A test should open the dialog and confirm that its icon loads and the isParameterCbx check box is present.